When a second user logs in on a computer where another user is already remembered, and ticks "remember me", the next start still offers the earlier user. The computer should remember only the user who last chose it, so shared desks such as POS terminals open with the right name.

Today, when chkBeniHatirla is checked, the login path just calls login.kullaniciHatirla with the user name and bilgisayarAdi. Any KULLANICIHATIRLA row that another user left under the same OTURUMADI stays in place. The remembered login belongs to the computer, keyed by OTURUMADI, so two rows for one computer leave the next start unsure which user to offer. It probably keeps the older one. The else branch calls kullaniciHatirlaSil, which works by user name, so it never clears another user's row for this computer.

My plan is that, before remembering, I delete the rows for this OTURUMADI whose KULLANICIADI differs from the current user. That way the same user logging in again does not remove and recreate their own row. Changing kullaniciHatirla itself might affect other callers I still need to check, so I am keeping this in the login path. The delete runs on its own connection to connStringNorvelia. The test should log in a second user ("kasa", opening only the POS menu) over remembered admin, then check that a fresh form shows "kasa" with the checkbox ticked. Afterwards it should restore admin's session for the other tests.